Three bugs in the sync folder-state code need fixing. Entering the idle state zeroes the unsynched count, but doing so apparently knocks the state straight back out of idle. Looking up a stored item by key and path returns an unrelated item when the key matches but no stored path does; it should return nothing. If defragmenting the database fails partway through the copy, the temporary backup database is left open, which can block later defrags and cleanup. Defrag should always release it.

In the Idle setter, after storing the new value into DBStats.Idle, the code zeroes the count through the UnsynchCount property. The comment assumes that setter leaves Idle alone, but it probably clears Idle whenever the count changes, so entering idle undoes itself. I'll write zero straight into DBStats.UnsynchCount. That skips the property's side effects, which is fine because a zero count is exactly the idle condition. Reordering the two writes wouldn't help if the count setter clears Idle on any write.

In the lookup, the loop walks the objects that share a key and breaks when the path matches. When none match, result keeps the last object scanned, and the caller then sets result.Home on the wrong object. Clearing result at the end of each pass that doesn't break fixes this. A match still exits with result set, and a full scan with no match leaves it null, so the existing null check does the right thing. An empty key match was already null.

In Defrag, newcon is declared inside the try, so an exception during the copy leaves it open, and the next run's File.Delete on bakfile may fail. I'll hoist the declaration, set it to null right after the normal close so it isn't closed twice, and close it in finally. That close goes inside its own try, reporting through Engine.SuspiciousException, so a failing close can't stop Defragging from being reset.

Tests should pin down three things. After entering idle, Idle is still true and the count is zero. A key match with no path match returns null. A defrag forced to fail mid-copy leaves bakfile deletable.